The G973 "Numerical engraving" cycle has its parameter metadata (N, B, M, D, J, H, L, P, E, F, C, X, Y, Z) declared separately on several cycle classes, including the post-processor variant. These copies have drifted apart. The same parameter carries different unit types from one class to another, and some units make no sense, such as a distance unit on an integer engraving type. The ISO assistant therefore describes G973 differently depending on which class is picked up. G973 should have one consistent parameter description, so every variant shows the same parameters, defaults and units.

Right now `G973_NumericalEngraving` has a `FunctionAttribute` (name resource `ISOAnalyzerNumericalEngravingName`, help ident "G973") and fourteen `MacroParametersAttribute` entries on the class. Together these define everything the assistant shows for the cycle: key letter, parameter name, line order, image, description and name resources, unit type, default text, whether the parameter is optional, and its CLR type. The other G973 classes, among them the post-processor class marked `PostProcessor = true`, have their own copies of the same list.

Those copies no longer agree, and that is the real problem. In this class, N, B, D and J are tagged `EnumUnitType.Distance`, even though B, D and J are integer mode selectors and N is the number to engrave. In the other classes the same keys are `None`, `UnitLess`, or even `mmin`. Number height and total width are `Length` here and `LengthMM` in one of the other classes. Depth P and the start points X, Y, Z have no unit type here at all. The declaration order also differs: the post-processor class lists D, J, H and M before the function attribute. As long as every class carries its own attribute block, each fix lands in one copy and misses the rest.

I am taking the whole attribute block off this class rather than fixing its unit types in place. Fixing them here would leave the other copies wrong and let the drift come back. Each G973 class should stop declaring the metadata itself and get it from one shared description. The other cycle classes get the same treatment. Some `using` directives in those files, which only served the attribute block or its neighbours, can then go as well.

There is one risk I have to check. If function discovery looks for `FunctionAttribute` on the class through reflection, then taking it off `G973_NumericalEngraving` may make G973 disappear from the assistant or the analyzer entirely. So the loading and registration path needs a look, to make sure the shared definition is actually read for this class and for the post-processor variant. The post-processor flag must also survive, because the main and post-processor variants differ in it. This class is `partial`, so I also need to check whether another part of it carries attributes of its own.

When the values are consolidated, a few details need a decision rather than a blind copy. The right unit type for N, B, D and J is probably unitless. H and L should use one length unit. P and X/Y/Z need a decision on whether they should carry a unit at all. J's description currently points at `ISOAnalyzerMirrorModeName` instead of a description resource, and that needs a look too. Defaults must stay as they are: M, D and J default to "1", E defaults to "F", and C defaults to "0".

A test should load the G973 definition the same way the assistant does and pin down a few things. There are exactly fourteen parameters with keys N, B, M, D, J, H, L, P, E, F, C, X, Y, Z at line orders 1 to 14. N, B, P and F are required and the others are optional. The parameter types and default texts match the values above. The image paths resolve to the `G973_*_PTO.png` assets. The main class and the post-processor class must both return the same parameter set, and the post-processor flag must be set only on the post-processor variant.